In the validation helper, the variable that collects loads whose load case is not among the validated elements is called validLoads. That name says the opposite of what it holds. It misleads anyone reading the NoLoadCaseInLoadRecord check, so it should be renamed to say what it actually holds.

The check takes every ILoadCase and every IBaseLoadRecord from the elements. It filters for loads whose ILoadCase is not contained in the collected load cases. If any exist, it adds a ValidationError with ErrorCode.NoLoadCaseInLoadRecord and the ids of those loads. The logic is right, but the variable is named validLoads when it holds exactly the invalid ones. A reader skimming "if validLoads.Count() != 0, add error" would reasonably think the condition is inverted.

I am only renaming it to loadsWithoutCase, in the declaration, the condition and the ElementIds projection. I am not touching the filter, the condition or the error code, so behaviour stays identical and no new test is needed. An existing test, if there is one, should still show that a load referencing a missing case gets reported with its Id. The same cleanup is going through other files: loop variables named node that are really loads or bars, and similar mismatched locals.